In security mode 1, a user whose account is switched off on the user-account page can still log in with their name and password. Only active users should be able to sign in. An inactive account should be refused just like a wrong password, so switching a user off actually takes effect.

Right now SignatureLogin asks for a name and password at most three times. It walks GlobalFunctions.Users and accepts the first non-null entry whose m_User and m_Password match. It then sets m_LoginIndex and m_SecutityLevel. The loop never looks at m_Active, so the Active flag on the user page has no effect on who can log in. I'll add m_Active != 0 to the same match condition and update the doc comment to say "active user". An inactive match then counts as a failed attempt, uses up one of the three tries, and reveals nothing about whether the account exists. If an inactive and an active entry share a name and password, the loop moves past the inactive one and still finds the active one.

I need to check what SecurityData.m_Active defaults to. The test helper MakeSecureProject builds Admin and Op without setting it. If the default is 0, those users could no longer log in, and the helper, or how new users are created, probably has to set it. A test should open a mode-1 project and check two things: an active user gets in, and the same credentials on a deactivated user are refused.